Looking up an option by text or by value in the cached options list throws an IndexOutOfRangeException when nothing matches. Callers then have to guard against a crash. An unknown text or value should simply return null, the same way an unknown column already does.

Today GetValueOrText returns null when the column has no rows at all. Once the column exists, though, it indexes [0] straight into the result of DataTable.Select for the optiontext or optionid filter. An unmatched text or id gives an empty array, and indexing it throws IndexOutOfRangeException. The current test even asserts that throw for "不在列表". I'll store the Select result, return null when its length is zero, and otherwise read optionid or optiontext depending on selectType. That matches the existing null-for-missing-column convention instead of inventing a new exception type.

While I'm building the text filter, a quote inside TextOrValue would break the Select expression. So I'll double single quotes before putting it in. The value branch still inserts TextOrValue unquoted, so a non-numeric value there probably still fails inside Select. Callers that catch the old exception need a look. The test should assert null for the unknown text and keep the existing text-to-id and id-to-text checks.